The generated scenario file classes, such as CommentResponseType, no longer build against the LiquidTechnologies runtime the project now references. Their metadata attributes and default-value setup use enum member names that the runtime does not accept. The classes need to compile again against that runtime and keep reading and writing scenario XML as before. That means Delay_Seconds still defaults to 0 when omitted, and the optional Comment, Grade and GradeLogMessage children still round-trip. Until this is fixed, nothing that loads or saves scenario files can be built.

The class is described to the runtime almost entirely through attributes. XmlObjectInfo on the class declares its group type, element type and conversion type. AttributeInfoPrimitive on Delay_Seconds declares a UI4 conversion with a COLLAPSE whitespace rule and a default of "0". ElementInfoSeqClsOpt on Comment, Grade and GradeLogMessage marks each as an optional sequence child of type TranslatableStringType. The constructor also calls Conversions.ui4FromString("0", WhitespaceRule.COLLAPSE) so that a new object matches a document that omits Delay_Seconds.

Every one of these spells an enum member in the old style: XmlElementType.COMPLEX, ConversionType.UNDEFINED and UI4, WhitespaceRule.COLLAPSE, and XmlElementGroupType.Undefined. The runtime in use probably names these members differently. Its names are Element, type_none, type_ui4, Collapse and Sequence. Because the names appear inside attribute arguments and a constructor call, the failure shows up at compile time rather than at run time, which at least makes it easy to find every site.

I could pin the project back to an older runtime, or try to add aliases for the old names. Aliases are not possible, because the enums belong to the runtime and not to us. Pinning gives up whatever we moved to the newer runtime for. So I will update the references in place to the runtime's own names. The schema meaning stays the same: Delay_Seconds stays a mandatory UInt32 with default "0", and the three children stay optional and typed as TranslatableStringType.

Most of this is a straight mapping: COMPLEX to Element, UNDEFINED to type_none, UI4 to type_ui4, COLLAPSE to Collapse. The group type on XmlObjectInfo needs more thought. It changes from Undefined to Sequence, which is a statement about content model, not just a spelling. The children are already declared with the sequence-optional attribute form, so Sequence is probably the accurate description. It likely makes the runtime enforce child order when reading. I want to confirm that existing scenario files keep Comment, Grade and GradeLogMessage in schema order. Otherwise a file that loaded before might now be rejected.

This is not confined to one class. ConditionType and OrConditionType carry the same class-level attribute and the same default-"0" NextExecutionElementStorageId setup. OrConditionType also uses the mandatory sequence form for LeftTerm. VocalSoundResponseType has both Delay_Seconds and Interval_Seconds. Other generated types probably need the same treatment too. I will rely on the compiler to list every remaining reference to the old member names, rather than trusting a text search to be complete.

A test should load a CommentResponseType document without Delay_Seconds and check that the value reads back as 0. It should also check that a freshly constructed object has 0 and IsValidDelay_Seconds true. It should write and re-read an object with all three optional children set, and again with none set, and confirm the optional children are only written when assigned. It should parse a Delay_Seconds value with surrounding whitespace to show the collapse rule still applies. Finally, it should check whether out-of-order children are now refused under the Sequence group type. The equivalent default and round-trip cases for ConditionType, OrConditionType and VocalSoundResponseType belong in the same suite.